The remoting wrappers unwrap proxy arguments such as time-change callbacks and pick procedures by casting each one to IImplementable with `as`, then to object, then to the target interface. The casts are noisy. They also push a failure to run time: an argument that is not IImplementable gets a NullReferenceException. Unwrapping should read each argument's Implementation directly, with the compiler checking that it exists. Null must still pass through as null and behaviour must not change.

Today RegisterTimeChangeCallback_ImplIMtlParams, UnRegisterTimeChangeCallback_ImplIMtlParams and SetPickMode_ImplIMtlParams forward `(tc as IImplementable).Implementation` through an extra `(object)` cast to the native call, or null when the argument is null. The comment above RegisterTimeChangeCallback_ImplIMtlParams says a non-null argument that is not IImplementable makes the `as` yield null, and that reading Implementation then throws. The parameter types, ITimeChangeCallback and IPickObjectProc, probably already expose Implementation, most likely by deriving from IImplementable. If so, the `as` step does nothing useful and only hides from the compiler what it could check. I will read `tc.Implementation` and `proc.Implementation` directly and cast the result to the interface the native side expects. I keep the `tc != null ? … : default(…)` shape, so null still goes through as null. Registration and unregistration still unwrap in the same way, so unregistering with the same proxy hands over the same underlying object. I do not add a runtime type check, because that would keep the failure at run time instead of compile time.

The same pattern runs through the other remoting wrappers: IRendParams-style members, viewport redraw and view-window registration, command modes. Those need the same edit, and further files need a look. The comments that describe the `as`-cast failure will be stale afterwards and probably need rewording. Tests should pin two things. A null argument reaches Impl as null. Register followed by unregister with one proxy passes the identical Implementation object both times, and the same holds for SetPickMode.